The Dutch interface language is the only entry in the language type that goes by its native name, "Nederlands". Every other entry and the rest of the code use English names, so it is easy to misread or look up wrongly. Rename it to "Dutch", and keep choosing Dutch at startup and saving it working as it does now.

In this view, the startup switch on Settings.Default.StartupLanguage has a case for InterfaceLanguageType.Nederlands that sets the thread culture to nl-NL. The handler that switches the interface to Dutch sets that same nl-NL culture, calls InterfaceLanguage.LanguageChanged, stores InterfaceLanguageType.Nederlands in the settings and saves. The member is defined in the InterfaceLanguageType enum in VelraLia.TelvaLio. Once it is renamed to Dutch, both references here have to follow, or the build breaks.

Settings stores StartupLanguage as that enum type, with "NotSet" as the default value. The value is probably saved by member name, so a user who already has "Nederlands" saved would no longer get a match after the rename. I still need to check whether that case needs handling, either by a fallback or by accepting the reset. Any other uses of the enum member also need a look. A test should confirm that choosing Dutch stores InterfaceLanguageType.Dutch and that startup then applies nl-NL.